The tree view control uses the same icon for a node whether it is expanded or collapsed, so folder-like nodes cannot show an "open" image. Users want designer-settable image indexes for expanded nodes, and for expanded and selected nodes. Node icons should then switch automatically when nodes expand or collapse, with no code in each form.

TvwTreeView derives from TreeView, which only offers ImageIndex and SelectedImageIndex. Those apply regardless of expansion state. The fields _expandImageIndex and _expandSelectedImageIndex and the SetImageIndex helpers are probably already in the class, so I am adding two public properties, ExpandImageIndex and ExpandSelectedImageIndex. Each setter stores the value and re-applies images across the tree. Hooking OnAfterExpand and OnAfterCollapse to update just the affected node is cheaper than re-walking everything, and it keeps event subscribers free. I still call base so AfterExpand and AfterCollapse fire for them. Both properties default to -1 with NoneExcludedImageIndexConverter, so the designer offers an ImageList picker, -1 means "unset", and nothing is serialized by default. That needs the System.ComponentModel using.

Edge cases need care. With -1, expanded nodes should fall back to the normal indexes. Nodes with no children never expand. A collapse must restore the original index rather than leave the expand image. A test should expand a node and assert its image index changes to the expand value, then collapse it and assert it reverts. It should also check the selected-and-expanded case.